Saved settings do not survive a save and reload intact. A custom keyword-search field list is written to the XML but ignored on load, so it silently reverts to the default. The most-recently-used list also comes back in reverse order after every reload, so the newest entry ends up last. Both should round-trip: a saved custom field list should be restored, a file without one should keep the default, and the MRU order should be the same after a reload as before the save.

The writer emits mMRUList items in list order. The reader walks the MRUItem elements and calls MRUList.Insert(0, …) for each one, so the last item written becomes the first in memory. Every save-and-load cycle flips the order. The files on disk are in the order the list had in memory at save time, which is reversed if that list came from an earlier load. The fault is only in how they are read back, so appending each item with Add is the fix, but files saved after an earlier load still hold the reversed order and will load that way. For keyword search fields, ShouldSerializeKeywordSearchFields keeps the default list out of the XML. The read code never looks for mKeywordSearchFields at all, though, so a non-default value that was written is lost.

On load I look for the mKeywordSearchFields element with SingleOrDefault. If it is missing, I leave mKeywordSearchFields untouched, so it stays at its default. That matches the intent of omitting the default on write. If it is present, I take its Val attribute, since mKeywordSearch and mShowNew are stored with a Val attribute too. I still need to confirm that the writer for this field uses the same element and attribute names. I update the two comments so they describe the restore and the order-preserving load. I do not use AssignValue here, because it does not obviously handle a missing element, and this element is legitimately absent in the default case.

Tests should check three things. A list of several MRU items keeps its order after a round trip. A non-default keyword field list is restored after a round trip. A file with no mKeywordSearchFields element leaves DefaultKeywordSearchFields in effect.